When a drive update refreshes the target-speed slider from code, the slider's value-changed handler fires and sends that value back out as if the user had entered a new target motor speed. This creates an echo: drive updates turn into speed commands. Only real user movement of the slider should result in a new target speed being entered.

Right now the ValueChanged handler for the target speed slider calls UpdateSliderValue on every change. The existing comment even admits that this fires when Value is set in code. SliderPropertyUpdate sets Maximum, Minimum, Value and SmallChange while applying a drive update, and that path feeds back through EnterTargetMotorSpeed. Setting Maximum or Minimum can also coerce Value, so more than one ValueChanged can fire during a single update.

I want a field on the window that marks "updating from code". I set it just before the four property assignments and clear it in a finally block, so an exception cannot leave the slider muted for good. The handler returns early while the flag is set. I don't want to detach and reattach the event handler, because that is clumsier and depends on knowing the exact subscription. The update is delegate-based, probably marshalled onto the UI thread, so a plain bool is enough there. I also need to fix the handler's comment. A test should check that a drive-driven slider update does not enter a target speed, and that dragging the slider still does.